Setting up an ApplicationInfo and a fresh AssetManager for a test is done ad hoc today. RecorderTests clears private statics in CurrentApplicationInfo, AssetManager and FPManager by reflection on field names. The other test classes borrow RecorderTests' helper or copy the same reflection. This ties every test to internal field names, spreads setup across files, and makes test isolation fragile. I want one shared, supported way for any test to register an application info of a given type and get a clean AssetManager on the test's folder, with no test clearing private fields itself.

Today RecorderTests does two things. Its AppInfo helper clears CurrentApplicationInfo.s_currentAppInfo through reflection, registers a prefab under CurrentApplicationInfo.kName that builds a GameObject with the requested ApplicationType and version strings, and returns GetGO(). FreshAssetManager calls that helper with Ski, nulls AssetManager.instance by reflection, calls AssetManager.Init(false) and then selects an area. The AppState disposable calls Engine.ClearRegistry() and then nulls three private statics: s_currentAppInfo, AssetManager.instance and FPManager._instance. Other test classes lean on this. GPSHarnessTests and DataDownloadIntegrationTests call RecorderTests.AppInfo, and AreaTestsTests carries its own ClearStatic helper that does the same reflection.

The real problem is that singletons outlive the engine's reset. Each test that touches them has to know the private field names and clear them by hand. A rename in production code would make these tests fail at run time, not at compile time. Knowledge of which statics leak is also scattered across several files.

I plan to move this setup into a shared Variants helper used by every test class. Variants.RegisterApplicationInfo takes the type and an optional configure callback, so GPSHarnessTests can still set production and AreaTestsTests can still set amazonSettings. Variants.ResetAssetManager takes the TestWorld and gives a fresh AssetManager tied to that world. I am leaving the exact reset mechanism inside the helper, and it probably relies on the world's own teardown, so RecorderTests no longer pokes at FPManager or AssetManager fields directly. Once that holds, AppState only has to call Engine.ClearRegistry() to forget the registered prefab, and its doc comment should say just that. The reflection loop goes away, and so does the now-unused BindingFlags usage.

FreshAssetManager changes signature to take the world, so all three call sites in RecorderTests pass it. The other files need matching updates: drop the System.Reflection imports where nothing uses them anymore, and remove AreaTestsTests' ClearStatic. DataDownloadIntegrationTests currently assigns Application.persistentDataPath directly, and I will switch it to AssetManager.OverridePersistenDataPath. I am keeping that name exactly as spelled because callers must use it. AreaTestsTests' private LocalBucket server goes too, and its bucket now exposes URL instead of Url. Where that shared bucket lives still needs a check.

The edge case I worry about is ordering. The application info must be registered before the AssetManager is reset, because AssetManager probably reads the app type or Amazon settings while it initialises. I am keeping that order in both FreshAssetManager and the area tests. Whether the cached CurrentApplicationInfo component is reset properly when a test registers a different type also needs checking inside RegisterApplicationInfo. The existing RecorderTests, AreaTestsTests, GPSHarnessTests and DataDownload tests are the regression guard. Running them in sequence, with different application types, such as Ski followed by AreaLoadTests, should show that no state leaks between tests: each sees its own app type and a fresh AssetManager rooted under its own world folder.